The handler for incoming bus notices crashes with a null reference in some situations. This happens when a notice arrives while no task is running, or when the device that sent it is not the task's current device and has not been resolved into `_device`. Examples are device resets, config-mode confirmations and loss-of-link notices. Journals are also sometimes taken from the wrong device when a single-device journal read is active. The handler should survive these cases and keep updating device state, logging and the UI tree. It should also always act on the device the notice actually concerns.

Right now the notice-handling block leans on `task.DevCurrent` to decide which journal (`MJur`, `MaskJurr`, `FJur`, `AbJur`, `CommonJur`) to fill. It does this for the five READ_JURNAL commands when `task.GetDevCount() == 1` and the device is a PO type. There is already a local `dev` in scope that stands for the device the notice came from. Using `task.DevCurrent` instead means I check the type of, and write into, whatever the task is pointing at. That is probably the same device in the single-device case, but nothing here guarantees it. The type check and the journal should follow `dev`. The same goes for ERR_CMD_NOT_CFGMODE, which sets `StatOwn` on `task.DevCurrent`. That also belongs on `dev`.

The crashes come from two things. First, `_device` is dereferenced in the loss-of-link branch (A1 and A0 both zero) without a guard. When the notice comes from a device that has not been looked up into `_device`, the comparison with `task.DevCurrent`, the OFFLINE assignment and the log line all blow up. Second, in the reset and config-mode branches, `task.ChangeConfigMode` is called unconditionally. The final `ModifiTreeNod` construction reads `task.lockdevList` and `task.GetRefToList()` even though `task` can be null. The neighbouring branches already test `task != null`, so null clearly is an expected state here.

For the loss-of-link branch I will fall back with `_device ?? dev`. I considered assigning `_device = dev` up front. But `_device` is used all through the later branches with its own lookup semantics, and changing it globally could alter behaviour elsewhere. A local fallback in just this branch is narrower. I still need to check that `dev` itself is non-null at this point. I believe it is, given how the journal checks use it, but that is worth confirming.

For the config-mode toggles I wrap each `ChangeConfigMode` call in a null check on `task`. Device state changes, the wait-list add and the log entry still happen regardless. `DeviceInizializeWaitListAdd` is passed `task` and may itself need to tolerate null, so I should look at it. For the UI post I pass null for both lists when there is no task. That means `ModifiTreeNod` and `parent.ModifiSelectNodeTree` have to accept null lists. I need to verify that before relying on it, or they will just move the crash onto the UI thread.

ERR_CMD_NOT_CFGMODE still calls `task.ListCommandSendClear()` without a guard. I am only changing which device receives the status here. Whether that call can see a null task is a separate question. I'll leave it alone for now and keep the behaviour otherwise identical.

Tests should cover several cases. One is a loss-of-link notice with `_device` null and a valid `dev`. That device should go OFFLINE and the log should name it. Another is a reset or config-mode confirmation with no task: there should be no exception, the device flags should be updated, and a tree update should be posted with null lists. A third is a single-device journal read where `task.DevCurrent` differs from `dev`, checking that the journal comes from `dev`. Finally, ERR_CMD_NOT_CFGMODE should set `StatOwn` on `dev` rather than on the task's current device.